When a claim is approved into "Insurance AR D2" it becomes a d2 claim. Sending it back to "Insurance AR D1" leaves it marked d2, so it shows in the wrong division. Sending a claim back to D1 should restore its division to d1.

SendBackClaim takes the claim's last transfer, sets claim.AppModuleId to lastTransfer.FromDepartmentId, clears TransferredDepartmentId, saves, and then records the send-back in transfer history. It never touches PracticeDivision. Approving a claim into the "Insurance AR D2" module marks it d2, so a claim that goes back to D1 keeps d2 and lands in the wrong division. I look up the Title of the AppModule whose Id is FromDepartmentId, and when it is "Insurance AR D1" I set PracticeDivision to "d1" before SaveChangesAsync. That matches by title the same way approval is keyed on the D2 name. Sends back to any other department leave the division unchanged. I also update the summary so it says the claim returns to its division along with the module and payer type.

The new test approves a claim into D2 and sends it back. It should also check that PracticeDivision reads d1 afterward when the origin module is D1. For a tenant whose origin module has a different title, it should check the value stays the same.